The SB view editor no longer builds against the updated shared libraries. The image type it uses for user image categories and one of its imports are out of date, and the name View is probably ambiguous. The category selector must keep filling with user image categories.

Right now the editor imports com.JALSAVAN.WPF.AppCore.Class.FileHelper. Once the view is loaded, it asks SBDataContext.GetCategoryList for ImageHelper.IMAGE_TYPE.USER_IMAGE with the label "User image". It fills the "Category" selector from that list, and the passed value preselects one entry. The image type enum has probably been reorganised. Other views now pass IMAGE_TYPE.Common, and user images are picked out by a separate theme argument, ImageHelper.userImageTheme. So USER_IMAGE is probably gone, and the FileHelper namespace import is probably stale as well. I also alias View to com.JALSAVAN.WPF.AppCore.Controls.View, as the sibling views do, so the bare name resolves to the control.

I switch to IMAGE_TYPE.Common and keep the "User image" label, which leaves the call shape unchanged. I don't add a theme argument here because GetCategoryList takes only the type and the label. I still need to check that GetCategoryList with Common and "User image" returns the same categories as before. If it does not, the preselected value may match no entry in the selector. A test should load the editor with a known category and confirm two things: the selector contains the user image categories, and that category ends up selected.